On the recipe list screen, sorting after a recipe has been returned (sold) or awakened can list recipes the player no longer holds. The held list is correct right after the return or awaken, but choosing a sort key rebuilds the order from data that still seems to include the removed recipes. A sort should only reorder what is on screen. It should never bring back a recipe that has been given up. This matters because a returned or awakened recipe that reappears looks selectable again and contradicts the box count and the server's recipe list.

In sort_score, OnSort uses the dropdown value to pick a dictionary on _Otogami_Score_DATA, one of which is cost. It passes that dictionary through SortDictionary.SortDictInt to get an ordered list of ids, then hands the list to the wait coroutine, which rebuilds the view. The ids come straight from the dictionary's keys. My guess is that return and awaken update sort_otogami_id, which holds the recipes still held, but leave those per-key dictionaries untouched. So the next sort lays out stale ids.

I could prune every dictionary on return and awaken. That means touching each removal path and each dictionary, and any later path that forgets to prune brings the bug back. Filtering the sorted list with FindAll against sort_otogami_id, right before the coroutine starts, keeps the key's order and guarantees that only held ids come out. It is one line at the single place where the list gets built, and it covers every sort key. The cost is a Contains call per id, which is fine for a box of at most 30.

Edge cases: when nothing has been removed, the filter is a no-op and orders stay as they are. When every recipe is gone, the list should come out empty. Ids in sort_otogami_id that are missing from a dictionary are still not added, so this fixes only the stale-entry direction.

The existing Job21 test never sorts after a removal, so it can't catch this, and with three recipes one leftover doesn't show much about ordering. I'll capture a fourth recipe whose number and cost rank it differently from recipe 3, namely number 3 with cost 5 against number 4 with cost 8. The first sort then becomes "1243", and the remaining-list checks become "134" after the return and "3","4" after the awaken, with two entries left in myrecipe. After the awaken I'll sort by keys 1, 0 and 2 and expect "43", "34" and "43". That pins down both that removed ids stay gone and that each key still orders what's left. A small Sort helper keeps those calls short.